ProductionRecordService is still wired to the old LpsDbContext and to a CrudService base that takes a logger, clock and SignalRNotificationService. The rest of the server now uses CredentialProvisioningContext and the slimmer CrudService base. Bring this service in line with that, so it builds against the new data layer and is served by the same database context as the other services.

Right now ProductionRecordService takes LpsDbContext, an ILogger<CrudService<ProductionRecord, Guid>>, a TimeProvider, a SignalRNotificationService and the hub context. It forwards the context, logger, clock and notification service to CrudService<ProductionRecord>. The other services, CredentialTemplateService and ExportService, are already built on CredentialProvisioningContext. CredentialTemplateService calls its owned base as (logger, dbContext.CredentialTemplates, dbContext), so the base now expects a logger, a DbSet and the context. Startup registers only CredentialProvisioningContext. I'll switch the constructor to that context, type the logger as ILogger<ProductionRecordService>, and pass dbContext.ProductionRecords as the set. I also need the Server.Data using.

The notification service drops out because the base no longer takes it. Live updates should still go through the IHubContext this class keeps. I'll keep the TimeProvider parameter for now, since the class body may still read it. Any methods that referenced base fields from the old signature still need a check, and so does the DI registration. A test should resolve the service from the container and confirm it reads and writes ProductionRecords through CredentialProvisioningContext.